There is no test that covers how a purchase application's pre-buy flag is kept in step with its lines when the application is edited through its card. The flag on PUR_BUYAPPLY should be 'Y' while some pre-buy line points at a budget account with no frozen remain, and should go back to 'N' once that budget has frozen remain again. A regression here would silently mislabel purchase applications.

The behaviour I want to pin down lives in the database: a trigger on the purchase application sets ISPREBUY from its lines in PUR_BUYAPPLYL and the linked RATE_BUDGETACCOUNT.FROZENREMAIN. The test file already drives updates through Meta.UpdateSingle with an admin PanSession, and uses Exec and Scalar helpers with try/finally cleanup, as the neighbouring contract-alter test does. I follow that pattern rather than firing raw SQL updates. Going through the card update is how users actually change an application, and it proves the whole path reaches the trigger, not just the trigger alone.

I insert an application with ISPREBUY 'N', a budget account with FROZENREMAIN 0, and one line marked ISPREBUY 'Y' that points at both. A card update that changes Name is enough to fire the trigger. The first assertion expects 'Y'. Then I raise FROZENREMAIN to 100, update again with the same values, and expect 'N'. This checks that the flag is reset, not only set. I use distinctive IDs in the 882060001–3 range and an 'EJ预采购' name to avoid collisions. Cleanup runs in the finally block and deletes the line first, then the budget, then the header, so dependencies are removed in order. Whether the trigger treats FROZENREMAIN exactly 0 as "no remain" (as opposed to null or negative) is something I should check against the trigger body before relying on it.